In the import dialog, when reading the selected file fails, an error message appears but the previously loaded importer and its locale list stay in place. The user could then import stale data from an earlier file. After a read failure, the dialog should show no locales and hold no importer.

There are two places in this dialog where a file is read inside a try block, and each catch block only shows XtraMessageBox with txt_ErrorReadingFile. If an earlier file loaded successfully, _fileImporter still refers to that importer. localesCheckedListBoxControl also still lists that file's locales. So the dialog looks ready to import even though the current path in selectFileButtonEdit could not be read. The fix is to null _fileImporter and clear the locale items in both catch blocks, before the message box is shown.

Resetting in the catch keeps the successful path untouched. Whatever checks whether an import can proceed probably already treats a null _fileImporter as "nothing loaded", but I still need to confirm that the OK button and other handlers cope with null. A test should load a valid file, then select an unreadable one, and check that the locale list is empty and that no import happens.